This creep script still imports Boo.Lang, an old Unity scripting namespace that newer Unity versions probably no longer ship. It can also clash with the standard generic collections the file already imports. The script should compile cleanly without that dependency. Behaviour must stay exactly the same. While in here, the injection routine and the blue-group selection should read clearly. Today the injection check is written in a roundabout way, and the pooled-effect index has an unhelpful name.

The file imports System.Collections.Generic and Boo.Lang side by side. Boo.Lang defines its own List type, so any bare List reference can become ambiguous. The import is probably a leftover, and it ties the project to a library that newer Unity releases likely drop. I'll remove the import and then check whether anything in the file actually relied on a Boo.Lang type. If something did, the standard generic collection should replace it. When the blue creep is selected, it adds itself to MASTERSCRIPT.blueGroup using the non-generic GetComponent(typeof(CreepPurple)) and a cast. The generic GetComponent<CreepPurple>() returns the same component without the cast, and it is the idiomatic form. I'm keeping the lookup rather than passing `this`, so the change stays minimal.

In Injected, a local bool named inject is set to true only so that InjectionShoot() can be compared against it. That is the same as testing the return value directly, so I'll drop the local and branch on the call itself. The parameter num only selects which entry of the shared FxCommander.softStar and softStarBaby pools gets reused. Renaming it to slot makes that role obvious, and I'll update the existing comment to match. The rename is source-compatible for positional calls and for StartCoroutine by method name. A caller that passes the argument by name would break, though, so I need to search for that.

Nothing about the game logic changes. The collider disabling, the laser effect and the camera shake are unchanged, and the star colour and placement use the same index as before. A test should check a few things. The project should compile with no Boo.Lang reference. Selecting a blue creep should still add exactly that instance to blueGroup and increment blueCombo. Injected with slot 0 should still position and play softStar[0] only when InjectionShoot returns true.